When grouping inserted elements, a group name that comes back as the invalid-group marker is passed to the XY grouping as if it were real. Also, when there are no grouped elements, the exception-handling persistence step can still run. Both cases should be handled cleanly so grouping doesn't fail on empty or invalid input.

Right now `groupName` is filled from `RvtGroup.GetGroup(groupElements[0].Fi)` inside a try with an empty catch. If that call returns the `invalidGroup` value, it goes straight into `MakeGroupXY` as the group name. I want to turn that sentinel into an empty string, so it gets the same treatment as a failed lookup. I'm doing it in place instead of changing `GetGroup` because other callers probably rely on the sentinel.

In the save-for-exception-handling block, both branches index `groupElements[0]`. The `else` branch runs whenever `diffusers` is true, with no check that the list has anything in it. I'm guarding both branches on `groupElements.Count > 0`, so an empty list skips persistence entirely. Adding a count check to each branch is simpler than restructuring the if/else. Tests should cover an empty element list with and without diffusers, and a group lookup that returns the invalid marker.